The event handler delegate types for the BBus communication class are declared inside the partial class file that holds the event plumbing, some at namespace level and some nested in the class. They should be declared in one dedicated place so the communication code stays focused and the types are easier to find and reuse.

This file currently declares LanPingEventHandler and OutputStatusChangedHandler at namespace level, ahead of the partial class BBusComunication. Inside the class it nests MotorStatusHandler, ResetEEpromPercentHandler, SensorBatteryHandler, SensorOpenCloseHandler and SensorEndEnrollProcedure, all of them returning bool and taking an int. The events that follow, such as LanPingFind, refer to these types. Keeping the declarations mixed in with the add and remove accessors makes the file harder to read. Their doc comments, which say that a multicast invoke yields only the last handler's result and that integer payloads are passed through unchecked, are easy to overlook here.

I am moving all of these declarations out of this file and into a separate one, keeping their signatures and comments unchanged so the events still compile. The nested ones need care. If they end up at namespace level, any code that names them as BBusComunication.MotorStatusHandler and so on needs updating, so I still have to search the project for qualified references. The easiest check is a build: it should compile cleanly, and existing subscriptions to LanPingFind and the other events should behave as before.